Importing CSV files has two problems. First, when the header row has quoted column names, the quotes stay in the names, so columns do not line up with the ones the importer looks for. Data cells are already unquoted. Second, a data row with more fields than the header is accepted as a normal row. It should be reported as a parse error for that row number, and reading should go on with the next rows. Imports then give correct column names and make bad rows visible instead of hiding them.

Today the header line is split with _splitterRegex and the pieces are used as they are. Data rows go through a loop that strips one opening and one closing quote when both are present, then replaces escaped double quotes with a single quote. The header skips that step, so a header like "Lat","Lon" yields names that still carry their quotes. I am moving the quote handling into one static helper, Unquote. The data loop and the header split will both call it, so the two paths cannot drift apart. Copying the block into the header path would have done the same job but left two copies to maintain. The edge cases stay as they are: an empty string passes through, a lone quote makes Substring throw, and a quoted empty value becomes empty.

In the row-reading branch, rows currently go to playload.AddData whenever they are not the finishing case. I am adding a check before that. When data.Count is greater than playload.Header.Count, a CsvParseError is added to errors. It carries _currentRowCount, the row joined back with ListSeperator, and the message "The row has more fields than the header". The loop does not stop there. Rows with fewer fields than the header still go to AddData, and I should check that AddData copes with them.

Tests should cover a quoted header that gives unquoted names, including an escaped double quote inside a name. They should also cover a file with one row that is too wide among good rows. The expected result is exactly one error with that row number and message, while the rows on both sides still load. Whatever reads errors probably needs a look to see how it shows this new kind of error.